The modes of the ApplyNumberFormatsForFormulas setting have names that say nothing about what they do. The model constructor checks WithCache, WithEntireSheetFormat, WithGlobalCache and None, while the formula-format cache checks Never, Always and HideDecimalPlaces. Never even means "decimal places and scaling both on". Anyone reading or configuring this setting cannot tell which mode gives decimal places, units, both, or the old behaviour. The modes should be named for their effect, and every place that reads them should use the same names.

Right now the model constructor creates a FormulaNumberFormatsHandlerOptimized when the setting is WithCache, WithEntireSheetFormat or WithGlobalCache. It creates a FormulaNumberFormatsHandlerLegacy when the setting is None. CacheFormulaNumberFormat reads the same setting under different names. Never keeps both withScaling and withDecimalPlaces true. Always turns on scaling only. HideDecimalPlaces turns on decimal places only, and any other mode clears both. The names describe neither the effect on decimal places and units nor the choice of handler, and the two places do not even agree on a vocabulary.

I'll name the modes after what they produce: OnWithDecimalPlacesAndUnits, OnWithDecimalPlaces, OnWithUnits, and LegacyMode for the old handler. In the constructor the three "On" modes pick the optimized handler and LegacyMode picks the legacy one. In CacheFormulaNumberFormat, OnWithDecimalPlacesAndUnits keeps both flags and OnWithUnits gives scaling only. OnWithDecimalPlaces gives decimal places only, and every other mode still clears both. The comment above those flags has to use the new names too. I'm renaming rather than adding aliases so that only one set of names exists.

The enum in NumberFormatConfiguration needs the new members, which I still need to check. So do any stored configuration values or defaults that refer to the old names. A saved setting that uses an old name probably won't map to anything any more, so its handling needs a look. Modes not listed in the constructor keep whatever the code after these branches does, and I'll confirm that. Tests should pin down two things for each mode: which handler is chosen, and the two flags passed to GetFormulaNumberFormat.